On Mono, when a ListBox of cookies, URLs or Firefox logins is scrolled down and the selected entries are moved or deleted until the list is empty, the list stops painting correctly. This shows up most with the "save all" and "delete all" buttons on long lists. Emptying a list should leave it drawn properly whatever its scroll position was. The logins form should also work when it is actually shown, not only when it is loaded off-screen.

Each handler copies the selected indices up front, writes the registry changes, and then removes items from the last copied index down to the first, so the earlier indices stay valid. If the list was scrolled and this empties it, Mono's ListBox is left with a stale TopIndex and fails to paint. I can avoid that by setting TopIndex to 0 on the source list just before the removal loop. That is cheaper than clearing and refilling the list, and it keeps the reverse-order removal unchanged. This file has several cookie handlers on delete_cookies_listbox and save_cookies_listbox, and each one needs this. So do the shared move helper on its from list, the URL handlers, and the Firefox password handlers.

While in the sibling handlers, I see their index buffers are fixed at 500 entries. A bulk operation on a 502-entry list would overflow them, so they should be sized from SelectedIndices.Count. The logins test currently calls FirefoxLogins_Load and never shows the form, only to avoid this Mono painting bug. It should show the form, run save-all and then delete-all on 502 logins, check the registry values and the 502 list items, and then close the form.